The pager item collection uses unclear local variable names: `item_i` in the index lookup and `cols` in `CloneItems`, which holds pager items, not columns. This makes the code harder to read and review. Names should say what each variable holds, and behaviour must stay exactly the same.

The indexer walks the collection with a counter. It stops when the counter equals the index and returns the matching `GridPagerItem`, or null if there is no match. The loop variable `item_i` is easy to confuse with the outer `item`. `CloneItems` builds a new `GridPagerItemCollection` for the given `GridPager` and adds each item to it. Its local is called `cols`, which suggests columns. I plan to rename the loop variable to `current` and the clone to `clone`. The surrounding pager code is getting the same kind of cleanup, with placeholder names like `obj1` and `enumerator1` becoming descriptive ones.

This is a rename only. The loop bounds, the `i==index` check, the break, the null default, and the order in which `CloneItems` adds items all stay as they are. Note that `CloneItems` still adds the same item instances, so it makes a new collection, not copies of the items. These are locals, so nothing outside the methods refers to them. A compile plus the existing tests should be enough. If a test is added, it should pin down index lookup, including an out-of-range index returning null, and that the cloned collection keeps the same items in the same order.